The SOA service for table and location orders no longer builds against the current business layer and shared models. Several of the document, location and cancellation calls it makes, and some of the model types it uses, have changed underneath it. Until it compiles again, table order services cannot be deployed. These include opening an order on a location, adding items, confirming, cancelling and updating the number of diners. The goal is to bring the service back in line with the current APIs and models. Behaviour seen by point-of-sale clients should stay the same.

This service sits between the point-of-sale clients and the business objects. It opens a document in progress and attaches it to a location through `gestorUbicaciones.AddDocument`. If the attach fails, it cancels the document with `AnularDocument.AnularDocumentoAsync`. It also builds a `DocumentsBO` when adding items and confirming, and builds a `GestorUbicaciones` to update the diner count. The item detail logic maps order conditions with AutoMapper into `Shared.Merlin_BR_Condiciones_x_Pedido`. When an order has no detail, it flags a warning with `AppsBase.TipoInconsistencia.Warning`. Each of these call sites now disagrees with what the lower layers expose, so the file fails to compile rather than misbehaving.

The cause is on the library side. `AddDocument` no longer takes the location id as its first argument, so I pass only the document id and the guid. The instance already knows its location, so I don't need to thread the id through. `AnularDocumentoAsync` now expects a third string. This service has nothing more to say there, so `string.Empty` is the honest value. The human-readable explanation stays in the second argument, as before. The "No se pudo adjuntar el documento a la ubicación" message keeps the location id in it, and the explicit cancel path still passes the caller's `explicacion`.

`DocumentsBO` now takes a mode. The mode enum gains a value described as items added by the SOA services for location orders, so I pass `ModoDelDocumento.Documentos` at both the add-item and confirm sites. I could have chosen `Programatico`, which also describes non-interactive insertion and seems close at first glance. But a dedicated value exists for exactly this caller, and choosing the generic one would probably hide location-order behaviour from whatever keys off the mode. The dummie option `DummieDoc.Enproceso` used when opening the order is also now an explicit value, so that call stays as it is.

`GestorUbicaciones` now wants the user's credentials alongside the location id and context. In the diner update I already have `creds`, so I resolve them with `Infraestructure.GetUserCredentials(creds)`, the same helper used elsewhere in this file. Inventing a default user would lose who changed the location. `TipoInconsistencia` now lives under `EvvaRex.Modelos.Shared.Base`, so the warning reference moves there. I fully qualify it rather than add a using, to avoid colliding with whatever `AppsBase` still brings in.

On the models, the condition type is reachable once `EvvaRex.Modelos.Shared.Transaccional` is imported, so the mapping target loses its `Shared.` prefix. Importing that namespace probably brings in names that clash with the shared view models this file uses. For that reason I alias `Merlin_vw_SOA_Movimientos_Produccion_ComponentesVariables` and `EvvaRex_vw_ABH_SOA_DetalleOrdenProduccion` to their `EvvaRex.Modelos.Shared` definitions. Those are the types the business layer's detail and variable-component queries return, and the AutoMapper config registers a map for the shared variable-component view, so the aliases keep everything on one model. I still need to confirm that the `Merlin_BR_Condiciones_x_Pedido` mapping from `itemCon` resolves to a registered map, since a missing map only fails at runtime.

Tests should pin down several behaviours. Opening an order on a location still attaches the document. A failed attach still cancels it with the location-bearing explanation. Adding items and confirming run with the SOA document mode. Cancelling with a location still frees it. A diner update records the calling user. An order without detail still yields a detail entry carrying the no-detail warning.